Three roster behaviours have no test coverage, so a regression in any of them would go unnoticed. When a staff member records an availability, their free-text comment must reach HealthRoster exactly as typed, even with characters like "&", "#" or "+". A pay-period confirmation week must still list all seven days, including agency duties, when the HealthRoster roster call fails. And on the grouped call-out view, days with no call-outs must carry their own week number. Please add tests that pin these down so staff do not lose comments, duties or correct week labels.

The test class already has the pattern I need. It stubs endpoints on the fake `_api` with `On(method, route, body, status)`, resolves services through `Get<T>()`, and inspects outgoing calls with `RequestsTo(route).Single()`. The existing leave test reads `.Body`. For the availability call I read `.Query` instead, because the comment and the occurrence count travel as query parameters on `EmployeeAccessProxy/Availabilities/CreateTempStaffAvailabilityOccurrences`. `AvailabilityCommandDto` lives in `Loop.Core.Roster.Models.RecordAvailability`, so the file needs that using directive.

For the availability case, the risk is a comment concatenated into a query string without escaping. An unescaped "&" would split it into a second parameter, "#" would cut everything after it off as a fragment, and "+" would turn into a space. So the comment is "Lates & nights #2 + weekends", which hits all three. I compare against the parsed query value rather than the raw URL. That way the test does not care whether spaces come out as "%20" or "+", only that the server gets the text whole. I check `noOfOccurrences` in the same tuple, which also shows the neighbouring parameter is not swallowed. I stub a success response and assert `IsSuccess`, so a failure in that path shows up as a failure and not as a false pass. `HealthRosterVersion = "12.0"` probably selects the EmployeeAccessProxy route. I need to confirm which version string the service checks.

For the pay-period case, the roster endpoint returns a 500 while `cloudstaff/getcloudstaff` returns one agency duty on the Wednesday. The week runs from Monday 7 December 2026 to the Sunday. I expect seven days back and exactly one with a `RosterItem`, on the right date and with the right start time. This tests that a failed roster fetch does not throw away the whole week, and that the agency duty is still merged into its day. `Customer.Code = "RHT"` is set because the agency lookup is probably keyed on it.

For call-outs, I stub nothing. I need to check what the fake returns for an unconfigured route, because the test relies on it amounting to "no call-outs" and not an exception. With an empty week, `GetGroupedCallOuts` should produce seven placeholder rows with no `RosterItem`. Every row should report `WeekOfYear` 50 and `SubTitle` "50", which is the ISO week of 7 December 2026. If filler rows took their week from a default date or a shared variable, they would show the wrong number, and asserting on all rows catches that.

No production code needs to change for these tests as written. If any of them fails when I run it, the fix belongs in the corresponding service, and the test stays as the specification.